The designer's palette code refers to transform, reader and writer kinds by member names that the shared enums do not have, so the web UI no longer builds. The enums name their members with an "e" prefix (for example eRead, eWrite, eCSVReader, eXLWriter, eSageAccpac), and this file still uses older descriptive names. It needs to use the real enum names while keeping exactly the same behaviour: every palette node gets the same tag, and every transform definition maps back to the same icon. The other UI pages that use these enums need the same alignment.

This file does two jobs with TransformTypes, eInputReaderType and eOutputWriterType. One method switches on a transform type, and for readers and writers also on the sub type cast to the matching enum, to pick a BitmapNode from the right palette. It opens the reader, writer, connector or task palette file, and returns null for an unmapped reader or writer sub type. The tagging switch goes the other way: it takes a palette node name and calls AddTagToNode with a type and sub type. Transforms without variants get sub type 0. LoadBitmapNode also builds NodeTag values for custom readers and custom connectors. Every enum reference uses names such as InputReader, OutputWriter, DelimitedFile, Sage300Connector and ScriptTask. The enums now use e-prefixed members, so none of these references resolve.

The fix is to point each reference at the member that means the same thing. Most pairs are direct: CSVReader becomes eCSVReader, JSONWriter becomes eJSONWriter, Sort becomes eSort. Several need care because the new name describes the member differently. InputReader and OutputWriter become eRead and eWrite. ExcelReader and ExcelWriter become eXLReader and eXLWriter. FixedWidthReader and FixedWidthFile become eFixedLengthReader and eFixedLengthWriter. DelimitedFile becomes eCSVWriter, and DBSingleTable becomes eDBWriter. Sage300Connector becomes eSageAccpac. The tasks become eTaskScript, eTaskEmail, eTaskExecute, eTaskFileSystem and eTaskFTP. The reader-side CustomConnector becomes eCustomReader, while the transform-level CustomConnector becomes eCustomConnector. Those two are easy to swap by mistake, so I keep them apart. The enum spells hierarchy as eHeirarchy, which matches the existing PALETTE_NODE_TFM_HEIRARCHY constant, so I use it as it is.

I could add aliases in the enums or a mapping layer so the old names keep working. That would leave two names for each value and hide which one is real, which makes the next mismatch more likely. These are plain identifier fixes, so I rename the references in place. The switch structure, the palette constants, the null defaults and the comments all stay the same.

The main risk is in the integers. Sub types are cast to int, stored in tags with AddTagToNode and NodeTag, and cast back with (eInputReaderType)subType. The rename only keeps behaviour if each new member has the same numeric value as the old one. I still need to check the enum declarations for that, especially for the writer members whose names changed most, and for eCustomReader against the old custom-connector reader value. The custom paths in LoadBitmapNode keep the same form: the reader tag carries eRead, eCustomReader and the assembly name, and the connector tag carries eCustomConnector and the assembly name with no sub type. The PALETTE_NODE_TFM_CONNECTOR case is left alone here.

Other pages use their own stale names, such as Input, READ, Reader, Writer, Write, TranslateTransform and CustomConnectorTransform, and they need the same alignment. A few references in those files still need a look: TransformTypes.Connector, TransformTypes.Accessor and eOutputWriterType.OLEDB. I should confirm they match members that exist before I consider the build fixed.

A test should first confirm that the project compiles. Then, for each palette node name in the tagging switch, it should check that the tag holds the expected type and sub type. It should also check the round trip: a transform definition built from that type and sub type should get back the same palette node. Finally it should cover the null returns for an unmapped reader or writer sub type, and the custom reader and connector tags with an assembly name.